Presenting an individual athlete on the scoreboard fails when that athlete, or a pairs/ice dance couple, has no accreditation in the competition setting. Presentation should still reach the scoreboard screens, with an empty person identifier, rather than breaking the presentation.

In OlympicScoreBoardControlHub, when a competitor is presented, the singles branch matches a Single with a non-null Person and then indexes CompetitionSetting.PersonAccreditations[person]. The pairs and ice dance branch does the same with CoupleAccreditations[couple]. If the dictionary has no entry for that person or couple, the indexer probably throws a KeyNotFoundException. The screens then never get ShowIndividualAthlete. The existing `?.AccreditationId` only covers an entry that exists but is null. It does not cover a missing key.

I'm adding a ContainsKey check to both conditions, so a missing key falls through and keeps the empty identifier. That matches how a single without a person is already handled. TryGetValue would avoid the double lookup, but the guard keeps each branch close to its current shape. The test presents RunSegmentTests.FirstResultId, which probably has no accreditation. It waits up to 20 seconds for ShowIndividualAthlete and asserts that PersonIdentifier is "".